The over-limit book test fills a player's unit box by injecting sixty presents from the server and opening them, which is not how a player fills a box. It should fill the box through real play instead: a small box limit and friend gacha draws. The friend gacha draw helper, now private to the present tests, needs to be usable from other test classes.

Today the only helper that does a friend gacha draw straight on the server is a private static Draw in PresentTests. It takes a session string, calls buy_gacha with gacha_id 1, asserts code 0x1000 and returns the first unit of get_units. AQuestsBooksTakeAFullBoxOverItsLimit needs that same draw to fill Olga's box. Its present-box setup also leaves presents behind, so the test has to track the count kept. I am moving Draw into the shared helper class next to ClearOnServer and making it public. It will take an Other rather than a bare session, matching how Call and ClearOnServer already take an Other.

The PresentTests caller changes from Draw(h, bob.Session) to Draw(h, bob). The quest test will build its GameHarness with max_unit 3. It then draws twice and asserts three units: the starter plus two draws. The draws cost 400 friend points, and the helper's summary says a player starts with 2000, so that fits. After the clear, the test should pin two things. The box holds 3 plus the books got, and the present box stays empty, so books over the limit go straight to the unit box and are not diverted to presents.